ScreenManager's fade and loading handling is reached through a pile of near-duplicate helpers, and the duplicates may not share state. The fade state in particular can be read or written through several getters and setters, one of which writes a separate "backup" value, so callers can disagree about whether the screen is black. Fade variants also route through differently named color-fade helpers for what is the same operation. I want one canonical way to read and set the fade state, start a fade, and reach the loading screen, with every caller using it. That way fade checks in battle, tutorial, menus and API routines all see the same state.

Right now the FadeOut* wrappers in ScreenManager route through four different helpers: FadeToColor, FadeToColorInstant, FadeColorIn, FadeColorOut. They all pass a fixed duration and Color.black. The loading screen is reached through both GetLoadingInstance() and GetLoadingCache(). The fade state lives in currentFade, read by GetCurrentFade and written by SetCurrentFade. However, the method that shows or hides the fade board writes through SetFadeStateBackup instead. Outside the class it is just as mixed: GetFadeStateCurrent, GetFadeStateValue and GetFadeStateAlt for reads; SetLoadingEnabled, SetLoadingVisible, SetLoadingFlag and SetLoadingActive for the fade toggle; HasInstance for the instance check.

The real hazard is the split state. If SetFadeStateBackup writes somewhere GetCurrentFade does not read, then TutorialManager's check against FadeState2.Black can miss a board that was just made visible. I'll make everything go through the single FadeState. SetCurrentFade and GetCurrentFade become thin wrappers over it. The board-visibility setter calls SetCurrentFade, still before Access, so the state updates even when no instance exists to draw anything. Inside the Access delegate I call DispFadeBoad rather than manager.Disp. I still need to confirm DispFadeBoad draws on the live instance when called that way, since the manager parameter goes unused. Loading access goes through LoadingInstance, which StoryScenario already uses for SetFadeOut. The wrappers call FadeOut, except FadeOutMedium, which keeps its in-direction call as FadeIn because it previously went through FadeColorIn. That mismatch with its name deserves a look, but I won't change its behavior while consolidating.

I'd rather converge on the existing canonical members than add another facade, because some callers already use them. A facade would leave two spellings for everything again. The durations (1726f, 626f, 1048f, 848f, 1593f) stay exactly as they are. The comment about duration units still names FadeToColor, so it probably needs updating too.

Callers have to follow. In Api, the fade-state comparisons move to FadeState. BattleManager switches to FadeEnabled, IsHaveInstance, the FadeOut/FadeIn overloads and InputManager.BackKeyEventLock. TutorialManager, FriendListMenu and StoryScenario need the same treatment. Other files probably use the old names too, so a project-wide search is needed. A test should pin four things. GetCurrentFade must return whatever SetCurrentFade stored. Toggling board visibility must set Black or None even with no ScreenManager instance. Each FadeOut* wrapper must keep its duration and black color. The Api routines must skip the fade when FadeState already matches the finished state.